Several operations in the WCF video club service fail or misbehave because they open the shared data context and then call other service methods that open and close it themselves. The problem shows up in the rental price calculation, the genre list built from the query results, and the filling of the temporary copies table for a film. After a nested call, the outer code keeps using a data context that has already been closed. These operations should run reliably, with each piece of work using an open connection and releasing it afterwards.

The service shares one `db` context through `ConnexioDataContext` and `DesconnexioDataContext`. Helper methods like `ObtenirParametresAplicacio`, `ObtenirGenere` and `BuidarTemporalCopiesPellicula` probably follow the same pattern: they connect at the start and disconnect at the end. So when an outer method connects first and then calls one of these helpers, the helper's disconnect closes the context under the caller. In the rental calculation, the connect comes before `ObtenirParametresAplicacio`. In the genre listing, the loop walks the lazy `result` query and calls `ObtenirGenere` on each item. In the copies method, the connect comes before `BuidarTemporalCopiesPellicula`, and the inserts that follow use `db`.

I don't want to add reference counting to the connect and disconnect calls. That would be more invasive. Instead I'll order each method so that no nested call happens while it holds the context. In the price method, I fetch the parameters first and connect afterwards. For genres, I materialize `result` with `ToList()` and disconnect before the loop, so `ObtenirGenere` runs on its own connection and the query is no longer lazily enumerated against a closed context. For copies, I clear the temp table first, then connect and load the active copies into a list and disconnect. Each `InsertOnSubmit` and `SubmitChanges` then gets its own connect and disconnect.

Connecting once per copy costs more, but the number of copies per film is small. An empty copies list now leaves nothing open. I still need to check that the price method disconnects on every path after the moved connect. Tests should check that the genre listing returns names, the price is computed from the current parameters, and the temp table ends up with exactly the film's active copies.